Gather and Broadcast in the vtk communicator wrapper run the native collective call, but the received string never reaches the caller. A Broadcast receiver keeps its old text, and Gather's destination stays unchanged, so the wrappers are useless for getting data back from other processes. Callers need the strings the native side filled in to come back to them.

Right now both wrappers take their string parameters by value. After the native call (Module1.uc in Broadcast), they call Remove and then Insert on the string to "clear" it and write in the result read with Marshal.PtrToStringAnsi. .NET strings are immutable, so those calls build new strings and the return values are thrown away. Because the parameter is passed by value, even reassigning it would stay local. The result is that `to` in Gather and `data` in Broadcast are the same after the call as before, and the gathered or broadcast text is lost.

I'll make `to` and `data` ref parameters and assign the results of Remove and Insert back to them. That keeps the existing structure and the order of reading and then freeing the native buffers. The return value stays the native int status, so an out-string overload isn't needed. Changing the signatures breaks source compatibility, so callers have to add `ref`, and I still need to check call sites in the project. Edge cases: a null string passed by ref would make Remove throw, and PtrToStringAnsi stops at the first NUL, so embedded nulls get cut off. A test should broadcast from the root and assert that a non-root's string equals the root's text, and check that the `to` buffer from Gather holds the collected data.